When a user browses for the external program to invoke, the choice only gets half-recorded. The folder lands in a general path label and the file name is dropped. The label for the external program should show the full program picked, so that program is the one launched.

Today, once DoBrowse returns a non-empty sFPath, the code splits it on backslashes and keeps the last piece in sExt as the file name. It then blanks that piece and joins the rest back, which gives the folder with a trailing backslash, and writes that into lblPath.Text. So the browse writes the folder into the wrong label, lblPath, and the file name never reaches any label. lblExternalPgmInvokeFFn, which is probably what the launch reads, stays unchanged. I want the browse to set lblExternalPgmInvokeFFn.Text to the joined folder followed by sExt. That rebuilds the full path the user picked while still keeping sExt on hand.

I could just assign sFPath straight to the label. But keeping the split keeps sExt set for anything later in the routine that uses it, so I only change the target label and append sExt. lblPath should no longer be touched here, and the comment needs to describe the new target. If the user picks nothing, the "No change" branch stays as it is. Anything else that reads lblPath after a browse still needs a look. A test should answer the file dialog with a program path and assert that lblExternalPgmInvokeFFn holds exactly that full path. It should then restore the saved label text.